On the reports screen, "Show Detail" is offered for any non-total row, even on reports whose rows are not till transactions, such as the stock list or customer balances. The detail view then has no transaction to open. Detail should be offered only on rows that stand for a real transaction, and picking such a row should load that transaction. The report now also needs a Department Sales tab whose printed pages carry a proper header with the period. Resetting the screen should also clear the export state and any hidden-column state left by the last report.

Right now `ListView1_SelectedIndexChanged` enables `btn_show_detail` whenever the selected index is below `Items.Count - 1`, which only skips the totals row. It does not check what kind of report filled the list. The stock list and the other non-till reports fill the same `ListView1`, so their rows make the button live with nothing behind it. The till report rows carry their `transaction_id` in `Tag`, and I use that as the marker. I could check `TabControl1.SelectedIndex`, but that ties the rule to tab order, which is already growing with a sixth tab. A row with no `Tag` simply has no detail. When a `Tag` is present, I look the row up in `ds.Tables("transactions")` by `transaction_id` and keep it in `SelectedTransaction`, so the detail view gets the right record. VB's `And` does not short-circuit, but `SelectedItems(0)` is already guarded by the count check, so both sides are safe to evaluate. The `Select(...)(0)` will throw if the id is missing from the table. That probably can't happen for rows built from that same table, but it is worth a look.

The print-page handler builds a header line per tab index. Index 5 is the new department sales tab and needs its own line, built from `dept_from` and `dept_to` like the stats header.

The reset routine disables print, preview and detail. It should also disable `btn_export` and clear `HiddenColumns`, because the stock list now records zero-width columns there and stale entries would leak into the next report. Tests should cover three things: detail stays disabled on stock rows and on the totals row, selecting a till row sets `SelectedTransaction`, and a reset leaves export off.